Code across the client reaches the shared application context through a call, Core2.AppContext.AppSession(), at dozens of sites: account details, report selection, account rows, deal-ticket pop-ups and others. The accessor should be reached the same way everywhere, through Core2.AppContext.Instance, so callers read uniformly and the old call style can be retired. Behaviour must not change. The account-details screen's owner check, panel creation, refresh gating and account menu should keep working exactly as before.

In this account-details file, every path to the session goes through Core2.AppContext.AppSession(). HasMultipleOwners counts the users in the account cache. CreatePanel passes the session and its settings into the AccountDetailsPanel constructor. RefreshIfVisible returns early unless the form is visible and DCache.IsReady is true. OnMenuOpening reads the filtered account list. Other files, among them report selection, AccountRow and the deal-ticket dialogs, are moving to Core2.AppContext.Instance, so I am switching each call here to the Instance property and leaving everything around it alone. I am not keeping a local cached reference or injecting the context into the form. That would be a larger design change, and the other call sites simply swap the accessor in place.

The one thing I have to confirm in the whole project is that Instance returns the same object AppSession() did. That matters most where the object itself is passed, such as the first argument to the AccountDetailsPanel constructor and the settings field assignment in AccountRow. If Instance were lazily created or could be null at a different time, the refresh gate or panel creation could behave differently during startup. Any remaining AppSession() callers in files I am not touching still need a search before the old method can go. A test should check that RefreshIfVisible still skips when the cache is not ready, and that the account menu still fills when there is a single owner and more than one account.